The limit of 10000 steps per pattern is written as a bare number at each place where steps are added or pasted, and the sequence-wide limits are repeated the same way. Changing a limit means finding every copy. Each limit should be defined once so all checks stay in agreement.

Right now the add-step path refuses once `prof.Step.Count >= 10000` and shows `WARN_PAT_STEP_MAX_NUM`. The paste loop checks `profile.Step.Count > 10000` before each pasted line. Another editor repeats the same `>= 10000` check, and the sequence validation hard-codes 65535 and 256. Because each copy is typed by hand, the copies can drift apart. I'll point every check at a named limit in `GlobalInfo`, which the validation code also uses. That is better than a local constant in each form, because a local constant would still leave one copy per file. The per-profile pattern limit has to be its own constant, separate from the sequence-wide pattern total, because they are different numbers.

The constant must hold 10000 so behaviour does not change. I'll keep each comparison operator as it is. The paste loop's strict `>` differs from the add path's `>=`, so it probably lets one extra step through. It still needs a look, but it is a separate question. The comments that mention 10000 stay accurate. A test should add steps up to the limit and confirm the next add is refused with the warning. It should also paste a block across the limit and check where pasting stops.